Modal forms opened from these screens (the override form, the scratch pad, the delete-confirmation warning) are never released after they close. Their window handles and resources stick around for as long as the app runs. Each modal should be freed once the user finishes with it, so repeated use does not leak resources.

When a WinForms form is shown with ShowDialog, closing it hides it rather than disposing it. So every time the code does new frmOLTSTOROverride, new talsaNorNew or creates the scratch pad and shows it modally, that form lives on until the garbage collector gets to it. On screens the user revisits often, these undisposed forms pile up. The fix is to call Dispose right after the dialog's work is done. Wrapping each form in a using block would be neater. I'll still keep a plain Dispose call after ShowDialog, because the surrounding code is written that way and the diff stays small.

The follow-up logic reads only static flags: BraneNo.gblnCanBypassWarn and BraneNo.gblnWarningConfirmInd. So disposing before those checks looks fine, though I should confirm none of these dialogs is read for a property after it closes. For the scratch pad I put the Dispose after its conditional refresh, so nothing touches a disposed form. Other screens share this pattern, including the frmHelpShow usages, and need the same treatment. A test should open and close each dialog repeatedly and check that the flags still drive CalculateRefundMeter and LoadStoredValues correctly.